The date picker fills its year, month and day lists with copies of one template per list. Every entry keeps the template's name, so nothing can tell the entries apart by name. The form that reads the chosen date, and anything that refers to items by name (such as scripted tests that click items), cannot tell which year, month or day an item stands for. Each entry needs a distinct name that shows which list it belongs to and what value it holds.

Today AddEntry duplicates the template with menu.DuplicateItem, sets its text and makes it visible. The copy's name is whatever DuplicateItem gives it. That is probably the template's own name or something derived from it, and it is the same for every entry. Also, the three lists (years, months, days) do not share values in practice: the months are names and the years count back from today's year, so no other list holds a day's "1". Still, the text alone would not show which list an item belongs to. I'll give AddEntry a prefix parameter and name each copy prefix + text. The callers pass "YearItem_", "MonthItem_" and "DayItem_", which gives names like YearItem_ plus the year, MonthItem_ plus the invariant-culture month name, and DayItem_ plus the day number. Naming by index instead would break whenever the year list shifts with today's date. Naming by the shown value stays stable and readable.

Every caller of AddEntry has to pass the prefix. That covers the year and month fills in the setup and the day fill when the date changes. The day list is cleared and refilled on each change, so its names stay unique within the list. The form code that looks items up by these names probably still needs a look to confirm it expects exactly these prefixes. A test should open the picker, check that items named, say, DayItem_1 and the current year's YearItem_ exist, and check that selecting one updates the date.